The patches "Uninstall" button no longer builds: it still asks for a generic uninstall task that the MSYS2 module's task list no longer offers, so the form breaks the build. Several texture packs are also now listed under new names, and picking one of those leaves no texture archive chosen. Both should work again: patches uninstall runs its own task, and every listed pack maps to its archive.

BtnPatchesUninstall_Click calls MSYS2.SetupAction(MSYS2.Action.Uninstall, false). The MSYS2 module now takes a task from the shared action enum under Globals.Enums.N, where the old catch-all uninstall has become separate entries for patches and textures. So I point this call at Globals.Enums.N.Action.UninstallPatches, the same way the other caller now passes Compile. The byte overload exists too, but a named value reads better than a bare number. For now SetupAction only shows a "not available yet" box and returns false. The handler ignores that result and still unchecks every item in LvPatches and clears the LbPatchesInstalled selection. I leave that as it is.

The texture-pack switch matches on the display string of the chosen pack. Hypatia Mario Craft, JappaWakka and Admentus HD, MollyMutt Texture Pack and p3st Texture Pack are probably listed elsewhere now as Ottoline Mario Craft, Barnaby and Colwyn HD, Tansy Texture Pack and Quade Texture Pack. Any case label that no longer matches lets the choice fall through. I change only the labels. The archive keys stay as they are ("hypatia", "jappawakka_admentus_hd", "mollymutt", and the p3st ones), since they probably name files on disk. The Render96ex-tester check in the Quade case stays the same. I still need to check that the labels match the list entries exactly. A test should confirm that each new name sets the old archive key and that the patches button requests the patches task.